The help-record facade in the business layer still refers to its model type, dm_xtgl_help, under the old `db` namespace. The data models now live in `DataModels`, and the other facades are moving to that name too, so this class would stop compiling or stand apart from the rest. Every public method here that takes or returns help records should use the `DataModels` type. Callers then work with one consistent model namespace, and the thin pass-through behaviour to the data layer should stay exactly as it is.

This class is a thin facade over dbsql.SystemHelpSql. Every public method forwards its arguments straight to the data layer and adds no checks of its own, and the comments in the class say so. Several methods mention the model type in their signatures, always written fully qualified as db.dm_xtgl_help. They are both GetModel overloads, GetModelFilter, the single and list forms of Add, Update, AddSql, UpdateSql and InsertUpdateSqlForValue, and the list form of Delete. Methods that take only string keys, such as Exists and the key-based Delete, never mention the type and need no change.

The need comes from the model types moving out of the `db` namespace into `DataModels`. The sibling facades show the same move: OperatorFacade, AnomalyRuleFacade and PreventionInfoFacade all swap db.X for DataModels.X, and where they had `using db;` it becomes `using DataModels;`. If this file keeps naming db.dm_xtgl_help, it breaks once the old namespace is gone. Before that happens, it would also pass a different type from the one dbsql.SystemHelpSql probably expects after its own update. Either way the layer has to follow the data layer's new name.

I could keep the old spelling and add an alias such as `using db = DataModels;` at the top. That is one line against a dozen signatures, but it keeps the retired name alive in source. Readers would then see `db.` here and `DataModels.` in the neighbouring facades. An alias can also be confused with the unrelated dbsql namespace right beside it. Writing the fully qualified DataModels name in each signature matches what the other facades do and leaves no trace of the old name. The compiled signatures name the real type either way, so the choice only affects readability and consistency.

The edge cases are mostly about name resolution. I need to check whether this file has a `using db;` directive. If it does, it has to become `using DataModels;` or be removed, or the build fails on a missing namespace. I also need to confirm that no other short reference to dm_xtgl_help in the file resolves through that directive. The overloads must stay unambiguous: the List overloads still differ from the single-model ones only by parameter type, and that holds as long as both sides use the same new type. Return types change along with parameters, so callers that store results in variables typed db.dm_xtgl_help need updating too.

Beyond this file, dbsql.SystemHelpSql has to expose the same signatures with DataModels.dm_xtgl_help, or the forwarding calls will not compile. That should be checked and not assumed. Any UI or service code that builds these models or calls the facade with explicit db-qualified types needs the same rename. A project-wide search for `db.dm_xtgl_help` and for `using db;` is the practical way to find those places. The Chinese doc comments and the explanatory comments stay as they are, since none of them mention the namespace.

For testing, the main thing to pin down is that the business layer builds against the renamed models with no reference to `db` left anywhere. Behaviour should be unchanged: a round trip through Add, GetModel(yhid, sjid), Update and the list Delete should still reach the data layer with the same arguments. The SQL-returning methods should produce the same text for the same model values as they did before the rename. A small test on AddSql and InsertUpdateSqlForValue with a fixed model would show that only the type name moved and nothing about what gets generated.